ProjectFilesystemsList's compact save and load calls use a named argument that the ByteBuffer array helpers probably do not accept, so the type likely does not build. It should build, and a list of project filesystem ids should survive a compact save and load unchanged.

CompactSave writes the flags, then the Filesystems array through CompactSaveArraySafeWithDummies with saveCount: false. The loading constructor reads the array back with CreateAndCompactLoadArray and the same named flag. The bool in these ByteBuffer helpers is probably called itemsCanBeNull, so saveCount does not bind. I could add a saveCount alias overload to ByteBuffer, the way CompactSerializationHelper is getting saveByteCount and willSaveStructureSize aliases. But "save count" suggests the element count is left out, and that does not describe what this bool controls. Renaming the argument at both call sites keeps the meaning honest. Passing false still fits, because the list never holds null ids.

Save and load must pass the same value, or the per-item layout will not match. The flags line still depends on the named CompactSerializationHelper overload; with both flags false, no skip region is written. A test should save a list holding a Guid-based id and a folder-name id, reset the buffer, load it, and check the length is 2 and each value comes back.